The measurement log record has no place for a visit's velocity profile: the left, centre and right readings at three heights, their average, and the final depth and velocity. When a record is built from a measure, those values are dropped. Two records that differ only in them still compare as equal. Users who take velocity profiles on site lose that data as soon as it passes through this class, and change detection misses edits to it. The record should carry all twelve values, copy them from the measure it is built from, and treat any difference in them as a difference between records.

Today the constructor that takes a `measure` copies a fixed set of values into backing fields. It ends with `mSilt`, `mSiltAccuracy` and `mAverageToPeak`. The matching properties sit in the properties region. The method in the "Comparison" region checks field by field against `fm` and returns false at the first mismatch, finishing with `VelocityMeterFanNumber2`, `VelocityMeterType2` and `DateTime`. There is nothing for velocity profile data, so readings the measure carries never reach the log record. Nothing that compares records can see them either.

I plan to add twelve `Single` properties: `VelocityL1`–`VelocityL3`, `VelocityC1`–`VelocityC3`, `VelocityR1`–`VelocityR3`, `VelocityProfile` for the average, plus `DepthFinal` and `VelocityFinal`. The existing code pairs each property with an `m`-prefixed field. These new ones have no validation or side effects, so I'll use auto-properties with public get and set under a single summary. That keeps twelve near-identical members readable. If the class goes through XML serialization, public get/set properties should be picked up without extra attributes, but I still need to check that, and check how older saved files without these elements load. Those would probably just default to zero. The constructor copies each value straight from `measure`, and the comparison method gains one check per property in the same early-return style.

One edge case is the `!=` comparison on `Single`. Exact comparison is right for detecting a copied or edited value. However, a NaN reading never equals itself, so a record holding NaN in any of these fields will never compare equal, even to its own copy. I'll keep plain `!=` to stay consistent with the other numeric checks, but it's worth knowing. If the class overrides `GetHashCode`, that also needs a look, so that equal records still hash alike.

In the same pass I'm dropping the `Logging` and `Processing` using directives, as in the sibling Logs files. The project still has to build without them, so I need to confirm nothing here refers to those namespaces. Tests should check three things. A record built from a measure with distinct values in all twelve fields reports each one back. The comparison returns true for identical records. Changing any single one of the twelve makes it return false, with each field covered separately so that a missed check shows up.